When a player lists a material on the market and another player buys it, the seller's income panel should show the sale total, the tax the market actually takes, and the right credited amount afterwards. Today the tax shown there has nothing to do with what is charged. The market's material page also does not reliably list the player's stones and skill books, so a material cannot even be picked for sale. Sellers need both to work, and to see the real deduction, so the tax figure and the final balance agree.

The income panel works out the tax from the `exchange_tax_rate` config. It divides rate times total by 1000 in integer arithmetic, then multiplies by 9. With a rate of 500, which the on-sale screen shows as 5%, and a total of 30, that gives 15 and then 135. That is far more than the sale itself and cannot be what the market charges. The existing comment even reasons from a rate of 5, which does not match how the rate is shown elsewhere.

I am treating the rate as ten-thousandths, the same scale the on-sale screen implies, and rounding down. So the tax is rate times total divided by 10000: 500 on 30 gives 1, and 500 on 200 gives 10. I am dropping the multiply by 9 completely, not trying to fix it. I see no scale that makes it meaningful, and the credited amount only adds up without it. Truncation now happens only once, at the end, and I will update the comment to match.

The second problem is item classification. `ItemType.MATERIAL` and `ITEM_TYPE_MATERIAL` are 4, and `JEWEL` is 2. The market's and compose screen's material pages filter on classify 2, so the two values are swapped. I will swap them. `BackPackType.Jewelry` is hard-coded to 2, which was the old jewel value. I will tie it to `ItemType.JEWEL` instead of leaving a literal that now points at materials. That does change Jewelry's value to 4, so anything that stores or compares the backpack type as a raw number probably needs a look. So do other places that read `MATERIAL` or `JEWEL` as raw numbers.

The test I am adding is an end-to-end check with a second player. The host opens the market's sale screen and goes to the material page. The host asserts that the first two bag cells are the starting stones (3) and skill books (4), which pins the classification fix. Then the host lists one stone at 30 and checks it appears under their own listings as `item_strength_stone`. Bob then requests the type-2 list and buys that stone's full stack.

After the sale, the host reopens their listing. The test asserts the sold tag, a charge of "30" and a tax of "1" on the income panel. It also asserts the money reads 100 before collecting and 129 after taking the listing off sale. The 129 ties the shown tax to the amount actually deducted, so the panel cannot drift from the server again.